The levels cheat sheet breaks on the last level. Applying an unknown level id should set progress to the last level. Tapping that level's stages should then work without exceptions. Today the engine's unlock walk and the panel's stage taps assume a next level exists, and they throw.

The unlock walk in LevelsControllerEngine requires the target to have a Next. Its loop condition reads myLevel.Next.Id, so for the last level it dereferences null. PanelLevelController has the same assumption: every stage-completion branch calls UnlockLevel(level.Next.Id, 1) with no check, and the comment there even admits it throws on the last level. The panel also offers toggles 2 and 3 based only on unlock state, never on how many stages the level has. For the last level, which has a single stage, a tap on stage 2 could reach code for a stage that doesn't exist.

I'll guard each Next access rather than invent a sentinel level. When Next is null, the walk in the engine runs to the end of the main line. The panel skips the next-level unlock and also ANDs toggle interactability with StagesCount.

The test in MiscTests should pin down four things. Applying "none" leaves the last level as last-unlocked. Clicking stage 1 completes it. Clicking stage 2 is harmless. No exceptions are raised or logged.